When a connected player leaves a room, nothing takes them back to the title screen. Only the offline leave path loads it, so online players are left sitting in the game scene. Chat should also show each line exactly once to every player, including the sender. Leaving should reliably land everyone on the title screen.

Today `OnLeftRoom` only clears `isMatchRunning`. `LeaveLobbyButton` calls `PhotonNetwork.LeaveRoom()` when connected and loads no scene on that path, so nothing ever leaves the game scene. I will load "Titlescreen" in `OnLeftRoom`. Loading it in the button right after `LeaveRoom` would race the asynchronous leave, and it would miss rooms left any other way. I will update the button's comment to point at `OnLeftRoom` and extend the class summary. `DeathWindowPrefab` also needs a null guard on `PlayersLeftText`, because that object may not exist when the death window opens.

For chat, `AddChatMessageToAllPlayers` targets `PhotonTargets.All`, so the RPC comes back to the sender as well. The sender probably also shows its own line locally, which would print it twice. Switching to `PhotonTargets.Others` keeps one copy per client, and the doc comment should say the sender shows its own line. I still need to confirm the local echo really happens at the call site. Tests should check that after leaving the room the title screen loads, and that a sent line appears exactly once for both the sender and a receiving player.